When text is drawn through the GDI path with a background halo, the halo stroke eats the DC's current path. The later StrokePath call then has nothing left to draw, so the outline or foreground stroke is missing. Both calls should render from the same path.

At present, in both GDI halo branches, I select a background pen from CreateBackgroundPenGdi and call Win32.StrokePath. Then I restore the old pen and delete the new one. StrokePath strokes the path and then discards it from the DC, so the second StrokePath below has no path left. The existing comment even says this. I could rebuild the path by replaying the BeginPath/EndPath sequence, but that duplicates the text-output work. The cheaper fix is to snapshot the DC state with SaveDC before the first stroke and call RestoreDC right after, because the saved DC state includes the current path.

RestoreDC also puts back the pen that was selected at save time. I call SaveDC after selecting the background pen, so the restored state still has that pen selected. The following SelectObject(oldPen) then behaves as before, and deleting the pen stays valid. The same fix goes in both places, the one at 426 and the one at 482, and I update the comment in the first. A test should render halo text through the GDI path and check that both the halo and the second stroke appear.